In the digital decode list, a decode whose status is a new band, rising band, rising mode or newly renamed new entity is not flagged as new. The flag should match the statuses the list colours and the spot list's naming.

DecodeRow.IsNew currently checks NewCountry, NewDxcc, NewZone, NewGrid and NewGrid4. That set does not match the statuses the digital view actually colours: NewBand, RisingBand, RisingMode, NewEntity and NewGrid. So band and rising statuses never count as new here. NewCountry is being renamed to NewEntity across the code, with SpotRow and the colour map in DigitalViewModel updated the same way. NewDxcc, NewZone and NewGrid4 are probably leftovers the enum no longer offers. There is also a second DecodeRow at the end of the DigitalViewModel file that already uses the right set. That duplicate goes away, so this definition with its localized StatusText becomes the only one.

I will make IsNew list exactly the five statuses that have a colour, so the highlight and the flag agree. A test should check that each of those five gives true, and that null, Unknown and any other status give false.